A code-behind file in the NewsPage views still imports the HTML controls namespace and the share view-model namespace, but probably no longer uses either. These dead references clutter the file and tie the news page to code it does not depend on. They should go, with no change in behaviour.

The file's using directives include Jalvabex.Sports.Common.UI.Controls.Html and Jalvabex.Sports.UI.ViewModels.Share. As far as I can tell, no type from either is referenced any more. Sharing now appears to go through the view model's Share call, and HTML reaches the WebView as a string through NavigateToString, so these imports are probably left over. I will remove only those two and keep GalaSoft.MvvmLight.Messaging, the comments message namespace and the news details view-model namespace, because the page still relies on them. Suppressing the unused-import warning would hide the stale dependency instead of removing it.

Before I delete them, I need to confirm that nothing in the class depends on them indirectly, for example through an extension method. XAML-generated partials use fully qualified names, so they should not be affected. Another file has already had a similar set of stale Player and view-model usings cleared. There is no runtime behaviour to test. A clean build is the check: it shows nothing needed those namespaces.